Two bugs in the rectangle handling. First, replacing a rectangle through the collection indexer leaves the change notifications out of sync. The new rectangle's edits don't reach the collection's change events, and the old rectangle keeps firing them. Second, saving rectangles with ARGB colours loses the alpha of the line colour, while the other colours keep theirs. Both should behave consistently.

The indexer setter on the rectangle collection calls OnBeforeChange, assigns List[index], then calls OnChanged. It never touches the child events. The Add overloads hook each RectangleObject's BeforeDataChange and DataChanged to the collection's handlers, so an object placed through the setter is silent. The object it replaces stays subscribed and can still raise change notifications after it has left the list. I'll read the old entry before assigning and unhook both handlers, then hook the incoming value the same way Add does. Both steps are guarded for null so an empty slot or a null assignment doesn't throw. I'm keeping the existing OnBeforeChange/OnChanged wrapping rather than routing through Remove/Add, which would probably fire extra collection notifications and shift indices. A test should replace an element, then mutate both the old and new objects, and check that only the new one triggers DataChanged on the collection.

In the ARGB save branch, row["Color"] goes through ColorTranslator.ToWin32, which drops alpha. The fill, hatching, cross and horizontal-line colours in that branch use ToArgb. I'll switch the line colour to obj.Color.ToArgb() to match. The matching load path still needs a look to confirm it reads the column back as ARGB. A round-trip test with a semi-transparent line colour should pin the alpha.